The chevron on this dropdown-style button in the entry list controls sometimes shows up in the wrong place. When only part of the control is repainted, for example after a tooltip or another window partly covers it, the arrow is drawn off-centre or duplicated, and the glyph looks broken until the whole control repaints. The chevron should always sit centred on the control, whatever region is being redrawn.

In the paint handler, the frame is drawn from the control's own Width and Height, for instance the right edge at Width - 1. The chevron is different. Its four short lines, two on each side meeting just below the centre point, take their coordinates from e.ClipRectangle.Width / 2 and e.ClipRectangle.Height / 2. On a full repaint the clip rectangle matches the client area, so the chevron looks right. On a partial invalidation the clip rectangle is only the dirty region. Its width and height then give a different centre, and since the code ignores the clip rectangle's X and Y as well, the strokes land at unrelated positions. The existing comment already says the chevron centres on the clip area rather than on the control, and that is the bug.

The fix is to compute the chevron from Width and Height, like the frame lines in the same method. GDI+ still clips the drawing to the dirty region, so a partial repaint just redraws its share of a chevron in the correct place. I am not switching to ClientRectangle, because Width and Height are what the frame code already uses, and keeping one convention avoids mixed coordinates. Odd sizes still truncate through integer division, which matches the current full-paint result. The comment should now describe centring on the control. A test, probably a manual one, should invalidate only a small sub-rectangle and check that the chevron stays in place with no stray strokes.